While the booster is active, the distance score only speeds up because time runs twice as fast. Boosting should also award the extra 10 m bonus on every score tick, so a full-gauge boost visibly pays off in distance, as the race tests expect.

ScoreCoroutine adds 1 m, waits 0.2 s, and restarts itself until CheckScore becomes 1. When the BoosterGo pref is 1, it only sets Time.timeScale to 2. That halves the real wait, so the base rate doubles, but the booster gives no bonus distance. The new chase test expects NowScore to rise by between 100 and 120 over a one-second wait while boosting. Doubling the 1 m ticks alone cannot come close to that.

The simplest fix sits inside the existing boost branch. Next to the timeScale change, I start BoosterScore with a string-based StartCoroutine, which matches how ScoreCoroutine restarts itself. That ties the bonus to the same tick and the same condition. I still need to check that BoosterScore exists in this class and that it adds its 10 m only once per call, not by looping on its own. If it loops, starting it on every tick would stack copies. I will also update the doc comment to describe the bonus. The test should pin the score gain inside that 100 to 120 window during a boost. Its later checks, that timeScale returns to 1 when the boost ends, should also keep passing.